Calls to EffectManager.instance.AudioPlay throughout the UI scripts pass bare integers such as 0, 1, 2 and 4. A reader can't tell which sound plays: is 2 a failure beep or a button click? Each call should say by name which sound it plays, so that the shop, character and artifact screens are readable and a renumbered sound list is easy to track. What the player hears should not change.

In this shop script, AudioPlay is called with 2 in the four failure branches, the ones that show language entries 294 and 295 via SystemMessage with type 6. It is called with 0 in the handler that, when Artipack_State is 0, loads the "12_Artifact" level. The same pattern shows up in the character, shop and artifact scripts. There, 1 plays on successful purchases and upgrades, and 4 plays when an artifact is broken. The numbers only make sense if you know the clip order inside EffectManager. I want named values, BUTTON_0, BUTTON_1, SYSTEM_FAILED and SOUND_CHECK, in an AUDIO type. The type, not per-file constants, keeps the names in one place next to the audio manager.

AudioPlay's signature probably needs to accept the new type. Otherwise each value has to convert to the same integer it replaces, or the wrong clip plays. I still need to check how EffectManager indexes its clips, and that every call site in the project is converted, including files beyond these. SOUND_CHECK for index 4 in the artifact break handler is an odd name, so I'll confirm it maps to the clip that played before. A test should check that each named value picks the same clip index as the old literal: 0, 1, 2 and 4. It should also play a failed Artipact_Shop purchase and confirm the failure sound is unchanged.